Several local variable names in the rebill payment download code don't describe what they hold. The cancellation token fetched from the task object is called CLTH in two places. A list that holds preference writes is called lPrefDataRead, which suggests the code reads the preference instead of saving the last payment id. Anyone maintaining this path has to stop and work out what these names mean, and the read/write mix-up invites mistakes. These locals should be renamed to match their roles, and nothing about behaviour, cancellation handling or the preferences written should change.

In this file, CLTH holds the token returned by myTaskObject.GetCancellationToken(). It is declared once around the call to TQAPI.OpenSDKConnection, and again inside the foreach over rPaymentsJSON.payments, where it goes by ref into BuildandExecuteSDKQuery and then has ThrowIfCancellationRequested called on it. Nothing about the letters CLTH says "cancellation token". The method that stores the last payment id already calls the same kind of local cnclTkn, taken from myTaskObject.cln_tkn, so that is the obvious name to reuse and it keeps the file consistent. There is also the List<PrefDataWrite> named lPrefDataRead. It is filled with a single PrefDataWrite keyed by LAST_PAYMENT_ID and passed to TQAPI.WritePreference, so its name says the opposite of what it does. lPrefDataWrite fixes that.

I'm keeping this to local identifiers. I won't change the tokens' source or how they are passed, and I won't merge the repeated GetCancellationToken() calls in the loop into one variable, even though the loop calls it once for ThrowIfCancellationRequested and again to fill the local. That would count as a behavioural tidy-up and belongs in a separate change. The same goes for choosing between GetCancellationToken() and cln_tkn. The other files in this sweep are doing the same kind of renaming, for example InvQueryDoc becoming paymentQueryDoc and taskStarted becoming actionWarrantsCleanUp, and they also leave logic alone.

The one real hazard is scoping. The outer cnclTkn lives in the method that wraps OpenSDKConnection, and the loop variable lives inside the foreach. I need to check that they are in different methods. If the loop were nested inside the outer block of the same method, C# would reject the shadowing declaration. The compiler will catch that either way. Whether or not it is passed by ref, the same variable has to be renamed at its declaration and at every use, and the compiler will flag any I miss.

No new test is needed beyond what already exists. What should hold steady is behaviour. A cancellation requested during a payment should still throw before the stored id advances. An ABORT_ALL result should still leave the last payment id where it was. The value written under LAST_PAYMENT_ID should stay the same. If tests already cover these, they should pass without changes.